The hero level-up code in HeroCtrl uses generic local names, gameObject1 and component, for the level-up effect and its position tween. They appear in two places: the normal upgrade path and the path for heroes listed in the player's heroconfig. The names say nothing about what the objects are. gameObject1 also sits awkwardly beside the inherited gameObject used a line earlier. These locals should get descriptive names, as part of a broader naming cleanup across the UI scripts. The effect's placement, tween start and end points, and all other behaviour must stay exactly the same.

There are two level-up branches in HeroCtrl. Each spawns Effect_LevelUp under GameManager.ShareInstance.MUIRoot. Each places it at the hero's world position converted with Tools.ConvertWorldPosToUIPos, plus Vector3.up * 150. Each then fetches its TweenPosition and sets from to the current local position and to another 150 units above that. The first branch also adds Effect_Upgrade as a child of the control's own gameObject immediately before. That makes gameObject1 an easy misread, because it looks like a variant of the component's own object when it is really the spawned effect. component is just as vague, since it only ever holds the TweenPosition.

I'm renaming gameObject1 to effect and component to tween in both branches. The two blocks are almost identical. Pulling them into a shared helper is tempting, but that would change structure in a pass that is meant to be purely about naming. So I'll keep the duplication and rename consistently in both spots. That way the two branches still read alike, and anyone who later merges them sees matching names. The new names must not clash with anything else in the enclosing method scope. C# rejects a local that shadows another local in an enclosing block, so I need to check that neither effect nor tween is already declared in the surrounding method. The existing comment about the 150-unit offset and the 150-unit rise stays as it is, because the rename doesn't touch those numbers.

There is a pre-existing issue here that I'm deliberately leaving alone, since this pass changes no behaviour. Both branches call FindHero(stFarmer.id).transform.position before the later null check on the same FindHero result. If the hero isn't found, the position lookup probably throws before the guard is reached. The same pass renames locals in several other UI scripts. Each of those is self-contained, so they don't depend on this file.

The renamed locals are private to their blocks, so nothing outside has to change. Compilation is the main check. Beyond that, a level-up in each branch should still show the effect starting 150 units above the hero and tweening a further 150 units upward, exactly as before.